The test method names and class summaries carry job numbers such as J29 and J30, and J1 through J28 in the other test classes. These numbers refer to a job list that a reader of the tests does not have. They add noise to test names and test-runner output, and they will go stale if the list is renumbered. The names should describe only the behaviour under test. The same should hold for the summaries and header comments, in every test class. No test body or assertion should change.

In this class, the summary says it covers J29 (messages and the dialog) and J30 (the DORVONIX parts the start does not place), plus Util's parsers. Each test method name starts with its job tag, for example J29_messages_rise_and_vanish_and_the_dialog_closes_with_ok_or_back and J30_lifecycle_parts_raise_their_events. The rest of each name already describes the behaviour in full. The prefix only points into a numbering scheme that is not defined anywhere in the test code. I drop the prefix and capitalise the first word that remains, giving names like Messages_rise_and_vanish_and_the_dialog_closes_with_ok_or_back. In the summary, I keep the descriptions and drop the labels.

I considered keeping the numbers and adding a comment that explains them. That would leave the unexplained tokens in every name the runner prints, so I am removing them. The other test classes need the same change so the suite stays consistent: the loading test (J1), the gameplay header comment and tests (J2–J10), the screens tests (J11–J17), and the network tests (J18–J28). After the rename no two names in this class collide. xUnit finds tests by attribute and not by name, so discovery is not affected. Any external filter or CI configuration that selects tests by the old J-prefixed names would stop matching, and that still needs a look.

This change does not alter behaviour, so it needs no new test. The suite should discover the same number of tests as before and pass unchanged. A search for "J" followed by digits in test names and test-class comments should then come back empty.